The `EventType` enum member that `Event` uses as its default is now spelled `Ettest`, not `ETTest`. The `Event` message code still names `ETTest` everywhere, so it no longer builds against the current enum.

Every place that names the default event type should use the new spelling, and the comments should match it. Behaviour must stay the same:

- a fresh `Event` still has the default type;
- an event of that type is still never written;
- hashing and merging still ignore it.

This matters because other code depends on this message type building.

`Event` treats `EventType.ETTest` as the default for its `Type` field, and it names that member in five places:

- the initializer of `type_`;
- `GetHashCode`, which only mixes in `Type` when it differs from `ETTest`;
- `WriteTo`, which only writes raw tag 16 and the enum when `Type` is not `ETTest`;
- `CalculateSize`, which only counts those bytes under the same condition;
- `MergeFrom(Event)`, which only copies `other.Type` when it is not `ETTest`.

The class summary and the `Type` field comment mention `ETTest` as well. Since the enum member is now called `Ettest`, each of the five code references breaks the build.

One option is to keep an extra `ETTest` name on the enum for compatibility. I would rather use the new name at every use site. The related message classes I'm touching are switching to their enums' current member names in the same way, for example `EmptyRestaurant`, `KitchenNone` and `CustomerNone`. A second name for the same value would leave the code inconsistent. So I'm changing every reference, and the comments too, so the documented default matches the code.

The "never written when default" logic depends on the default member being the enum's zero value. I still need to confirm that `Ettest` has the value `ETTest` had. If it doesn't, the initializer and the skip checks would disagree with what a reader assumes for an absent field. The parse path and `Equals` compare `Type` directly, so they probably need no edit, but I'll check them. I also need to search the rest of the project for leftover `ETTest` uses. Other files are already dropping their `BelteDex.Proto.Events` usings and `AlleZo` aliases, so callers may need a look too.

A test should pin down four things:

- A new `Event` reports `Type == EventType.Ettest`.
- An all-default `Event` serializes to zero bytes, and its hash equals the hash of another all-default instance.
- Any other type value writes tag 16 and round-trips through parse.
- Merging an `Event` whose type is `Ettest` into one with a non-default type leaves the existing type unchanged.